The expression validator the generator produces is broken. The template path is used as the template text, so the placeholders for the extension data class, its source, and the visibility expression are never filled. Generated validation code comes out useless. It should be built from the template file's actual contents.

In the block that builds the expression validator, `path` holds `gardabexExpressionValidatorTemplate`, which is a file path. The code then does `(string)path.Clone()` and starts replacing `<#=ExtensionDataClassName#>`, `<#=ExtensionDataClass#>` and `<#=VisibleExpression#>` inside that string. A path contains none of those markers, so every `Replace` does nothing and the result is just the path. The fix is to load the file contents into `expressionValidatorCode` with the existing `FileToString(path)` helper and leave the replacement chain as it is. Cloning was never needed because strings are immutable.

The surrounding `try` probably already catches a missing or unreadable template, but I still need to check what that handler reports. A test should generate a validator and assert that the output contains no `<#` markers and does contain the generated class name, which is the same way the nearby control-generation tests check their output.